Cancelling the colour picker in the parameter dialog (Form5) still changes the settings. The preview stays the same, but the plan colour is switched to "user-defined" and the custom colour is overwritten with whatever the picker last held. After Cancel and then OK, the saved parameters no longer show the previously chosen standard colour. Cancelling the picker should leave every colour setting exactly as it was.

In the colour-button handler, only the OK branch updates GrundFarbe and the PictureBox13 preview. The lines after the End If run whatever the dialog returns. They build a ColorConverter, turn ColorDialog1.Color into NeuColor, copy it into EigColor, and set GrundFarbeNr to 0. The comment there says 0 means a user-defined colour, so P01 then checks none of RadioButton1 to RadioButton8. A cancel therefore silently replaces a radio-button choice with a custom colour and rewrites EigColor. The doc comment on Button2_Click says these lines still run after the dialog closes. It also sits on the wrong handler and describes exactly this bug.

The fix is to move the conversion, the EigColor assignment and GrundFarbeNr = 0 inside the OK branch, so that all colour state changes together or not at all. I also drop that misplaced comment, since it would be wrong once the fix is in. Resetting the values in a separate cancel branch would need the old values to be known, so keeping everything in the OK path is simpler. The editor test should cancel the colour dialog via Button4, confirm with Button1, and assert that EigColor stays White. It should also check that PlanColor, which is probably written from GrundFarbeNr, stays 1, the RadioButton1 default.